After the rig display component is disabled and re-enabled, it stops reacting to achievement updates. Its level handling keeps working across the same cycle. Achievements should keep driving their sets through any number of hide and show cycles, so progress made after re-showing still appears.

Right now OnEnable subscribes only the level handler. Each achievement set's Activate is hooked onto data[set.AchievementID].OnItemUpdated in Start, but OnDisable unhooks it. Start runs once per lifetime, so the first disable drops the achievement handlers and nothing ever adds them back. The comment in OnDisable even admits the pairing is one-shot.

I could keep the subscription for the whole lifetime and move the removal to OnDestroy. I would rather follow the level handler and subscribe in OnEnable, so add and remove stay paired. A disabled object then also ignores updates. Start keeps its loop, but only to apply the current IsComplete state once, since OnItemUpdated fires only on later changes.

One edge case: OnEnable runs before Start. So data and achievementSets must already be usable at that point, and I need to check where data gets assigned.

The test should deactivate and reactivate the object. Then it should advance an achievement's progress and check that the matching set turns on.